The inventory screen shows no usable way to drop an item. Its keyboard hint reads "Click: use   Right click: drop", and nothing checks that dropping actually works. Dropping is the only way to get rid of an item, because nothing in the game destroys one. The hints should show the drop key as it is actually bound (X), with a matching line for the pad. Pressing that key on a slot should throw the item beside the hero. On the class's own weapon it should be refused with the cannot-drop pop-up.

In the host's inventory builder, the hint labels are plain fixed strings. KeyboardActions says "Click: use   Right click: drop" and PadActions says "A: use   X: drop". Neither reflects the real bindings, so a player reads the wrong instruction. I want KeyboardActions to read "Click: use   Drop:", followed by a key caption for InputSources.Key.Delete placed at 150 along the line. PadActions gets captions for Confirm and Delete in the same way. Those labels still go into pcInput and x360Input, so the inventory's switching between them probably carries on as before. The bound key then shows as text "X" on a child named Key, which a test can read.

The test builds on the existing shop run. It first visits Keys & Coins, then buys twice, so the hero holds Water. It opens the inventory with I, hovers over the first slot and presses X. The log should then read "Arjun has dropped [00FF00]Water[-]". Slot0's icon should be empty, while Slot1 keeps its WaterTex, which shows that only one of the two items left.

The test then hovers over the melee slot and presses X. This should raise the cannot-drop pop-up with the text "Cannot drop this item", and the warrior mace should stay in place. Finally, with the inventory closed, the number of "Water" world labels should be exactly one higher than before the inventory opened. Comparing counts avoids assuming how many Water labels the shop room already has. The mouse coordinates are tied to the current slot layout, so any change to that layout would break them. The inventory comment should also mention that the use and drop keys appear as bound.